The variable that holds the number of files found in the chosen folder is called MaxLessOne, but it holds the full count, not the maximum minus one. Anyone reading the delete loop is misled about its bounds. The name should say plainly what the value is.

Right now the code reads the files of textBox_Folder.Text into FichiersASupprimerDansRep and stores GetUpperBound(0) + 1 in MaxLessOne. Upper bound plus one is simply the number of elements, the same value as Length. The comment above it already says this, and so does the trailing "nb de fichiers". The loop then runs i from 0 while i < MaxLessOne, which visits every file once. So the behaviour is correct, but the name suggests an off-by-one that does not exist, and someone could "fix" it into a real bug. I'll rename it to NbFichiers, which matches the French comments around it, and update the loop condition that uses it.

I could also swap the expression for Length. That gives the same value, but I'm keeping this a pure rename so the behaviour clearly stays identical. For an empty folder the count is still 0, the loop is skipped, and only "Terminé !" is shown. Nothing else in the file needs to change unless the old name is used further down, which I should check. A test should confirm that every file in a folder is visited and that an empty folder does nothing.